When retry waiting is off and the player is in part two of a case, choosing instant replay should take them back to the previous scene. Instead the current scene reloads, so they never return to part one. Replay from part two should restart the case from its first scene.

In ShowInstantReplayPanel, when EnergySystem.energy.minRetryTime is 0 and GameManager.gameManager.isPart2 is true, the code calls Application.LoadLevel with myPreviousLevelName. The next check only tests minRetryTime == 0, so in part two it also passes and calls LoadLevel with Application.loadedLevel. The existing comment already says that the later call wins. The result is that part two reloads itself rather than going back to the previous scene.

The two branches should exclude each other, so I turn the second check into an else-if. Part two then issues only the previous-level load, and every other scene still reloads itself. I'd rather do this than reorder the calls, because it makes the intent plain and issues a single load request. The comment needs rewording to match. Any code that follows and runs when minRetryTime is nonzero probably still needs a look. A test should play case 1 with minRetryTime at 0, let the timer run out, trigger instant replay, and assert the scene becomes "Level 1 e01".